In the request-ID middleware, the cleanup routine stores the expiry threshold in a variable called `now`, even though it holds the current time minus the expiration window. This misleads anyone reading the expiry comparison. Make the naming honest without changing behaviour.

Today `IsRequestIdUnique` reads `DateTime.UtcNow` into a local `now` and passes it straight to `_requestIds.TryAdd`. `CleanUpExpiredRequestIds` also declares a local `now`, but that one is `DateTime.UtcNow - _expirationTime`, the point in time before which an entry counts as expired. Any entry whose `addedAt` is earlier than that value gets removed. Because both locals share the name `now`, a reader can easily assume the comparison is against the current time and misjudge when IDs expire.

I'll rename the cleanup local to `cutoff` so the `addedAt < cutoff` check reads correctly. In `IsRequestIdUnique` I'll pass `DateTime.UtcNow` inline, since that local adds nothing. This is purely a rename: the strict less-than comparison, the `TryGetValue`/`TryRemove` loop over `Keys` and the stored timestamps all stay as they are. No other code depends on these locals, so nothing else needs to change. Existing tests on expiry timing should pass unchanged, and that is the check that this stays a no-op.